The envelope-building code in PCTLib still relies on the custom exception types from Utilities.Eccezioni when the user cancels signing or certificate selection, and when no valid signing certificate is found. We want these cases to surface as standard .NET exceptions instead: a cancellation should look like an ordinary framework cancellation, and a missing certificate should be a plain exception carrying the message FirmaDigitale already defines. This lets callers handle them the usual way and lets the library stop depending on those custom types.

Right now, in this file, three paths throw AnnullatoByUserException. The first is the FirmaApposta switch when the outcome is Nessuna_AnnullataDaUtente. The second is when GetCertificatoFirma reports isInterruttoDaUtente. The third is when VerificaCertificato returns AnnullaOperazione. When no certificate comes back, the code logs an error and throws NessunCertificatoTrovatoException. All of these come from the static import of Utilities.Eccezioni, and that import is the only reason it is there.

The framework already has a type that means "the user stopped this", which is OperationCanceledException, so I'll use it in all three cancellation spots. For the missing certificate I'll throw a plain Exception with FirmaDigitale.EccezioneCertificatoNonTrovato as the message. That keeps one source for the text instead of adding yet another custom class. After these four throws are gone, I can drop the Eccezioni using. The Nessuna_PerErrori branch already rethrows esito.EccezioneAvvenuta and doesn't change. The log line before the certificate throw also stays.

The risk is whoever catches these exceptions. Any catch block elsewhere that filters on AnnullatoByUserException or NessunCertificatoTrovatoException will stop matching them, so I need to search the project for those catches. A cancellation could then show up as a generic error, and a missing certificate would only be recognisable by its message. A catch on OperationCanceledException will now also see cancellations that come from anywhere else, which is probably fine. Tests should check three things: the user-cancel outcome, the interrupted selection and AnnullaOperazione each throw OperationCanceledException; a null certificate throws an Exception whose message equals EccezioneCertificatoNonTrovato; and the log entry is still written.